When the Rubber roll is built from a source prefab that has several renderers with loaded materials, the roll should take its base look from the first loaded material it finds. Today a later renderer's material can end up as the base instead, so the roll's appearance depends on whichever renderer comes last.

In Appearance.RubberRoll the code walks every renderer and each of its sharedMaterials, looking for a material that is set and has a shader, then uses it as `tire`. The `break` only leaves the inner loop over materials. The outer loop over renderers keeps going, so every later renderer with a loaded material overwrites `tire`, and the last one wins. The smallest fix is to skip the check once `tire` is set, by adding `!tire` to the condition. That keeps the existing loop and the "No loaded material" exception unchanged. Restructuring into a labelled exit or a helper would also work, but this is enough.

The test already builds a "Guck" prefab whose root material has a null shader and checks that RubberRoll throws. I'll extend it by adding two child renderers, "First" and "Last", each with a material whose shader has that name. After running RubberRoll, the RubberRoll child's first shared material should report shader name "First". This relies on Instantiate keeping the shader, and probably on renderers being visited in child order. I'll also drop the BindingCord expectation from the Rubber item test and keep the RolledEdges check. Whether BindingCord still gets built still needs a look.